Several recorder cleanup problems need fixing. If the microphone disappears mid-recording, stopping leaves the .ogg and peak files open and locked. The peak file's path is wrong when a folder name contains ".ogg". Cancelling the device selector dialog leaves its level meter capturing. Deleting an empty test record hangs forever. Recording and stopping should release every file and device in all of these cases.

When the device is lost, the error path sets _isInErrorState and detaches both DataAvailable and RecordingStopped. The comment there assumes T_Elapsed resumes writing into the still-open Vorbis file and peak stream. But StopRecording only calls waveSource?.StopRecording() and relies on WaveSource_RecordingStopped to close the files, and that handler is no longer attached. So nothing ever closes them. The fix is for StopRecording to call WaveSource_RecordingStopped itself, with a fresh StoppedEventArgs, when _isInErrorState is set and waveFile is non-null. Reattaching the handler would not help, because a dead device probably never raises the event. The null check guards against closing twice, so I still need to confirm that the handler clears waveFile and the error flag. The comment at the error path should say the files stay open until StopRecording.

The peak path comes from _recordFile.Replace(".ogg", ".wd"), which rewrites every ".ogg" in the path, folders included. Path.ChangeExtension touches only the extension. Elsewhere, the dialog's Closing handler should dispose _wavein. IsFileReady should return true for an empty file, because today SafeDeteleFile spins forever on zero-length files. Tests should check that Cancel ends the meter's _recording, and that an empty test file is deleted within a timeout.